The lucky-draw button script names its refresh method "UpdateLuckDrawState", which is missing the "y" and does not match the rest of the LuckyDraw naming. Its local flag is called the vague "state". These should be renamed so the code reads consistently and says what it means. Behaviour must not change.

Today ShowLuckyDraw calls UpdateLuckDrawState from Start and from OnLuckyDrawFinished. That method asks Singleton<GamePlayer>.Instance.Obj.LuckyDraw.CheckCanDraw() and stores the answer in a bool named "state". It uses that bool to show or hide m_redDot and to choose between DaldanexAnimation.PlayMode.Stop and Loop. There is no bug here, only naming. The method name breaks the "LuckyDraw" spelling used by the class, the button listener and the event handler. "state" hides the fact that the flag means "the player can draw now". I rename the method to UpdateLuckyDrawState and the local to canDraw. The logic stays exactly as it is, including OnLuckyDrawFinished returning false so other listeners still get the event.

The method is private, so I expect only the two call sites in this class to need updating. No other files are changing, but I still want to search the project for any string-based or reflective reference to the old name. No new test is really needed. The existing behaviour should hold: the red dot and animation loop when CheckCanDraw is true, and stop when it is false.